TParameterStatistik_Kontenblatt and the other data modules have no metaclass of their own. Code that resolves a data module through its class reference therefore lands on the base TDataModule type and builds the wrong instance. Each module should identify its own type.

Right now TParameterStatistik_Kontenblatt only has its constructor, which passes AOwner, Dummy and a to the base. It declares no nested Meta of its own. Any class-reference lookup that goes through Meta.Instance therefore resolves to the inherited TDataModule.Meta, whose FInstanceTypeHandle points at the base type and not at this module. The fix is a nested public Meta class that derives from TDataModule.Meta, hides the inherited one with new, exposes a static Instance, and sets FInstanceTypeHandle to typeof(TParameterStatistik_Kontenblatt).TypeHandle in its constructor. The shape copies the metaclass pattern the base already uses, so the framework's existing creation path keeps working. A runtime reflection fallback would be the other route, but it would diverge from that path.

This same gap exists in every module: TDruckmodul, TGDPDU, TVorgang, TBuchhaltung, TUKunde_Notiz and the rest. So I add the same block in each one, with that module's own class in the typeof. Some files spell the base as Borland.Vcl.TDataModule.Meta, and that form works where the short name isn't in scope. A test should check that each module's Meta.Instance carries the TypeHandle of its own class, not the base's.